Readings recorded in volume percent currently come out as a unit-less value, so the unit is lost in the output. This unit should be emitted under its own volume-percent name, so that it matches what the O2, CO2 and humidity identifiers already use and consumers can tell it apart.

Right now the unit-name mapping turns Einheit.UNIT_VOL_PERCENT into "UNIT_NONE". The comment there says the O2 and CO2 identifiers set their own percent unit in GetIdentNameZIV2013. So any other identifier measured in volume percent comes out unit-less. That is inconsistent, since GetIdentNameZIV2013 probably also uses the volume-percent name for humidity, and those entries should be checked. I'll return "UNIT_VOL_PERCENT" instead, which is how most neighbouring cases already pass their names through. The other option, mapping it to "UNIT_PERCENT" the way UNIT_VMW_PERCENT is, would merge two different quantities into one, so I'm not doing that.

The "ZIV: unbekannt" note stays because there is still no known ZIV counterpart. I'll rewrite the comment to describe the new behaviour. Anything downstream that treats "UNIT_NONE" as volume percent probably needs a look. A test should confirm that UNIT_VOL_PERCENT maps to "UNIT_VOL_PERCENT" and that UNIT_VMW_PERCENT still maps to "UNIT_PERCENT".